The helper that cuts a view and its indented children out of a screen dump lives as a private copy inside individual test classes. At least two test files need it, so it is duplicated and the copies can drift apart. I want one shared implementation that every UI test can reach. Existing assertions about the artist details lists, the artists "see all" list, the mini player and the player container should behave exactly as before. Adding new tests that inspect part of a screen should then be simpler.

Right now this test class has a private static Block(screen, id). It splits the dump on newlines and finds the first line whose trimmed text starts with the id followed by a space, returning an empty string if there is none. It then takes that line plus every following line indented deeper than it, stopping at the first line that is not. The player tests in another file call a Block of their own in the same way, so the logic exists in more than one place.

AppSession is the natural home for it. It already holds screen-reading helpers such as Line(id), which uses the same "id followed by a space" match. I am moving the body over unchanged as a public static method that takes the screen text as a parameter, rather than making it an instance method on Screen. The callers need that: they run it on snapshots passed into Until predicates and on strings returned from Until, not only on the live screen. A shared base class for the tests would also remove the copies, but it couples the fixtures more than a static helper on the session type does.

Every call site becomes AppSession.Block: the three list checks in the artist details test, the recycler check in the artists list test, and all the miniPlayerContainer and playerContainer uses in the player tests. The private copy goes away. Matching is still done by the first id only, and a missing id still gives an empty string, which makes Contains fail clearly. Because the behaviour does not change, the existing tests passing as they are is the check. A small unit test on a synthetic dump could pin down that the block stops at a sibling at equal indentation.